The maximum number of wave sample bytes we report is 8 bytes too high, so a file filled to that limit gets a RIFF size that no longer fits its 32-bit field. The limit should be the true largest sample size the RIFF header can describe, after headers and any custom chunk.

GetMaxWaveSampleBytes takes uint.MaxValue, adds 16 for header bytes the RIFF size field supposedly does not cover, and then subtracts RiffAndFormatChunksLength, the custom chunk length and DataChunkPreambleLength. The RIFF size field leaves out only the 4-byte "RIFF" id and its own 4-byte size. That makes the largest possible file uint.MaxValue + 8 bytes, not + 16. With the current formula, a caller who writes exactly the reported maximum ends up with a RIFF size 8 past uint.MaxValue, and it wraps. The fix is to change the allowance to 8 and correct the comment.

I am keeping the long arithmetic and the final uint cast as they are. They already prevent overflow while the subtraction happens. I still need to check how callers use the returned value, for example whether they clamp or split data against it, to make sure none of them already worked around the extra 8. The coding-history reader elsewhere is being fixed in the same pass because it dropped the last byte of the chunk.

A test should check that, for a given custom chunk length, the computed RIFF size of a file holding exactly the maximum sample bytes equals uint.MaxValue. It should also check that one more sample byte would overflow.